The generated tendering-support controllers repeat explicit casts of model values to their generated model types, such as the mandatory time-unit span's cast to BidTermQuestionModelGenerated, which makes the code noisy. Remove those redundant casts so it reads cleanly, without changing what is rendered.

The mandatory time-unit span builds its resource key at creation from "Marketplace.TenderingSupport.TimeUnitLov." plus MandatoryTimeUnit.Value, and binds ValueNode to MandatoryTimeUnit. Both reach it by casting this.Model.QuestionInEdition.Value to BidTermQuestionModelGenerated. QuestionInEdition.Value is probably already typed as that model, or as something exposing these members, so the cast adds nothing. I plan to drop it and access MandatoryTimeUnit directly. I need to confirm the declared type compiles without the cast and that no other type is meant. This matches the same cleanup to be made in the sibling generated controllers for AnswerTimeUnit, Description and RequirementType.

Behavior must not change. The key is still computed once at creation and still throws if QuestionInEdition has no value or MandatoryTimeUnit has no Value. A later change to the unit still leaves the key as it was. The ValueNode lambda still reads the current node on each call. A test should check that the span's Id, resource key and ValueNode target are the same before and after, for a question with a mandatory unit set.